When the service can't be reached or a call fails, the proxy routines log the exception and quietly return zero or false. Callers can't tell "nothing to fetch" from "the call blew up". The account sync date is also recorded even when the account fetch fails, so later syncs may skip data. A sheet upload can look finished when parts of it failed. Failures should reach the caller, and the UI should say when an upload fails.

Today GetMobileSheetTemplates and GetMobileRequests catch every exception, call SaveExceptionLog and return 0. GetAccounts sets count to 0 in the same case. The final method in the class returns false after logging. Zero looks exactly like an empty result, so callers can't react to a failure. GetAccounts also calls UpdateAccountDate(requestTime) before any request is made, which stamps the sync time even if the fetch then throws. I'll keep the logging but rethrow with a bare throw, which keeps the stack trace. I'll also move UpdateAccountDate after the account processing so the date only advances on success. Inside the upload routine, two inner catches log per-item failures and then carry on, so success stays true. They should set success = false and keep going, because aborting midway is a bigger change.

Throwing means callers have to cope. The upload activity will store the routine's return in e.Result. In RunWorkerCompleted it checks e.Error or a false result, clears Uploading, saves the sheet and shows an "Upload Failed" toast. It will also guard RunWorkerAsync against an already-busy worker. Other callers of these routines probably need a look too, since a zero return no longer stands for a failure. The test that stops the service should now expect GetMobileSheetTemplates to throw rather than return 0, and should still check that the exception log is written.